File transfer from the terminal and oscillogram export have no automated checks. Nothing confirms that a file is rebuilt correctly from segments or acknowledged when received. Nothing confirms that a transfer which delivers more data than the terminal declared is refused. Nothing checks oscillogram conversion to COMTRADE 99: channel scaling, sample rate, how sparse discrete points fill in, start time, or whether the result survives XML serialization. These paths feed recorded fault data to users, so regressions would go unnoticed. The tests should be able to act as the station side of a file transfer.

The test class already has a fake serial line. FakeLine records every frame the master sends and hands back queued station replies. There are also helpers that build a fixed secondary frame (10 C A CS 16) and a variable one (68 L L 68 C A data CS 16), plus a Master factory that wires an ApplicationLayer to the fake line with address 1. All of these are private, so only this class can use them. The existing tests cover link exchanges and general interrogation termination. Nothing exercises Helper.LoadFile or Helper.ConvertToComtradeOscillogram.

To test file loading I need the station's side of the ASDU 120–125 exchange, replayed in the order the master asks. For each step the station confirms the master's command with a fixed frame. Then it sends file ready (ASDU 120) with the length in three bytes plus a zero, section ready (ASDU 121) for section 1, the data segments (ASDU 125) of up to 200 bytes each, last section (ASDU 123), and finally a confirmation of the master's acknowledgement. The file number goes into the information object bytes, low byte first. I will write this as a reusable routine. I will also make the helpers and FakeLine internal, because other test classes will probably want the same scripted station. That is cheaper than copying the frame builders.

The routine takes an optional count of extra bytes to append to the last segment. This gives me the overflow case without a second script. The extra bytes are added when i + 200 >= len, so a three-byte file with one extra byte sends four bytes against a declared three. For that test I queue one more fixed confirmation for the negative acknowledgement. I expect a FileException whose message contains "больше данных". I also expect a sent frame with ASDU 124 at offset 6 and the value 2 (failed transfer) at offset 15. I check both so that the test would catch a loader that silently truncates, and also one that throws without telling the terminal.

For the positive path I use 450 bytes of a non-trivial pattern. That makes three segments (200, 200, 50), so both the multi-segment assembly and a short final segment are covered. The last frame sent must be ASDU 124 for ConfigDcf, with bytes 0x01 0x80, section 1, and 1 meaning received. The ASDU starts at index 6 of the variable frame, after the header, control and address bytes.

The oscillogram test builds a tiny record: four points, a 1000 µs interval, and one analog channel rated 1000/5 with raw points 0, 100, -100, 50. It adds two discrete points for the same Fun/Inf, true at offset 1 and false at offset 3. The test should pin down that the analog config's Primary comes out as 200, and that the discrete channel takes its ID from the supplied name. The rate should be 1000. Discrete values should be held forward, with the leading gap filled from the first known value, giving 1, 1, 1, 0. The start time should be the trigger time, 10:00 on the record date, shifted back by the 0.5 passed in, which gives 09:59:59.500.

Finally, the COMTRADE object has to round-trip through XmlSerializer using its OverridenTypes. After deserializing I check the raw analog values, the Cyrillic station name, and the trigger time. That guards against the derived channel types or any non-ASCII text being lost in serialization.